In the level scene, the win, lose and pause panels only show a label. They offer no way to restart, resume or go back to level selection, so a player who loses or pauses is stuck. Pausing also does not stop the game: the hero keeps moving and the timer keeps running. The second fire trap's attack child faces the wrong way, so its fireballs fly right when the traps sit at the right wall. The floor tiles are too narrow, so in some levels the hero does not start on ground. All of these should behave properly.

The scene builder creates WinPanel, LosePanel and PausePanel with only a label each. LevelUI is getting ClosePausePanel, Restart and ReturnToLevelChoose, and OpenPausePanel will now set Time.timeScale to 0. So each panel needs buttons wired to these handlers through the existing Btn helper. Win gets MenuBtn. Lose gets RestartBtn and MenuBtn. Pause gets ResumeBtn, RestartBtn and MenuBtn. Tests find buttons by name, so the names must be exact. Reusing MenuBtn and RestartBtn across panels is probably fine, because only one panel is active at a time. I still need to check that the click lookup ignores inactive objects. Restart and ReturnToLevelChoose reset timeScale to 1 before loading a scene, so leaving from a paused game does not freeze the next scene.

For Fire02Trap, the "v_attack" child is placed at x = 1. The traps sit at the right wall, so fireballs go right into the wall. I will mirror the offset to -1 rather than change the trap's shooting logic. The offset is a data fix, and the trap code probably fires along its attack point. Nothing else should need to change.

FloorGround is built at unit width. As I read LevelGenerate, it lays 10 ground tiles side by side from x -14 to the right wall, so unit-width tiles leave gaps and the hero can start over nothing. I will set localScale x to 2.8 and note the reason in a comment.

Tests should check these things. Every level has floor beneath the hero's ground probe. RestartBtn hides LosePanel and resets lives and time. MenuBtn from the win panel loads LevelChoose. The fireball moves left. While paused, the hero's position and the timer stay fixed. Resuming continues the game, and leaving from pause restores timeScale to 1.